The barcode report methods in BarcodeReporter open a FileStream for each generated PDF and never close it. The file handle stays open until the garbage collector finalizes the stream, or until the renderer happens to close it. Until then the PDF can be locked or incomplete on disk. Opening, moving or deleting the report right after it is generated can fail, and generating several reports in a row leaks handles. Every one of the PDF-producing methods should release its output file once the method finishes, whether it returns normally or throws.

Each report method in BarcodeReporter works the same way. It builds a view model, puts the rows in vm["rows"], and gets an output path from FileTool.PrepareOutputFilePath using the filename plus a timestamp in "yyyy-MM-dd HH:mm" format. It then creates a FileStream with FileMode.Create and FileAccess.Write and hands it to the renderer. Nothing in these methods disposes that stream. The existing comment in the first method says so: the handle stays open until the stream is collected or the callee closes it. Seven methods follow this pattern, and all of them have the same gap.

The cause is simply a missing ownership rule. The methods create the stream, so they should be the ones to close it. Relying on the renderer to close a stream it did not open is fragile. Relying on finalization means a handle is held for an indeterminate time, and buffered bytes may not be flushed when a caller tries to read the file. If rendering throws, the stream is certainly left open.

I'm choosing a using declaration on the fs local in each method. That is the smallest change: it keeps each method's body and shape unchanged and guarantees disposal on both normal return and exceptions. A using block would add nesting to seven nearly identical methods for no benefit. Factoring the repeated path-and-stream setup into a shared helper might be worth doing, but it is a larger refactor than this fix needs. I also want to update the comment in the first method so it no longer describes the leak.

One edge case needs a check. If the renderer already disposes the stream it is given, a second Dispose is harmless, because FileStream tolerates repeated disposal. The opposite case matters more. If any renderer call keeps writing to the stream after the method returns, for example asynchronously and without being awaited, disposing at method exit would cut that write short. I still need to confirm that each render call completes synchronously before the method returns. Separately, the comment about filenames that map to the same name, where FileMode.Create overwrites an earlier file, describes a different concern, and this fix leaves it untouched.

For tests, I would generate a report into a temporary folder. Immediately after the call returns, I would open the resulting file with exclusive access, or delete it, and assert that this succeeds. I would also check that the file is a complete, non-empty PDF. A second test should make the renderer throw, then assert that the output file is not left locked. Running the same check across each report method would catch any method that gets missed.